The rectangle type's internal accessor for its underlying coordinate array is being renamed. This code, which tags a form XObject's structure element with a BBox attribute, must follow the rename so the project builds. The attribute must still carry the converted rectangle's coordinates.

When a form XObject is drawn into a tagged page, this code turns the drawn area (imageX, imageY and the cached form size) into a PdfStandardRectangle with page.ConvertVisualRectangleToStandardRectangle. It then stores the rectangle's COS form under PdfNames.BBox in a new PdfStructureElementAttribute. Today it reads CosObject. The rectangle's internal array property is becoming JoinResource, so this site should read that accessor instead. CosObject probably no longer resolves, or no longer gives the array this attribute needs; I still need to confirm which. The image path has the same BBox code and gets the same edit.

JoinResource returns the rectangle's own PdfCosArray, not a copy. The attribute therefore shares the array with the local visualElementBBox. That is harmless, since the rectangle is discarded straight after. The rest of the flow stays as it is: the null check on visualElement.Attributes and creating a new collection. I still need to search the project for other callers of the old names, including CosArray, IsEmpty and ClipPoints. A test should render a tagged form XObject and a tagged image, then check that each structure element gets a BBox attribute. That attribute should be a four-number array equal to the converted rectangle's corners.